The comment above the dataref registrations in `connect()` names the type values `type_float` and `type_int`. Neither of those is what the code passes. The entries actually use `DataRef.types.typeFloat` and `typeInteger`. The comment should use the real names so that readers and anyone searching the code aren't misled.

In `connect()`, the comment describes the arguments each `DataRefCollection.Add` entry passes. It gives the fifth argument as `type_float` and the default sixth argument as `type_int`. The compass entry right below it passes `DataRef.types.typeFloat` and `DataRef.types.write`. Elsewhere, entries such as `battery_on[0]` pass `typeInteger`, so the comment's spellings don't match any identifier. Someone searching for `type_int` would find nothing, or would think the enum has a different shape.

I'll only change the comment text, using `typeFloat` and `typeInteger` and keeping the rest of the description as it is, including the note about the entries that pass `write`. I won't touch any calls, because behaviour isn't the problem. I should still check the remaining entries in the method to confirm that every entry except the two called out really passes `typeInteger` in the sixth slot, so the comment stays accurate. A comment-only edit needs no new test.